Game tables loaded from XML misread decimal values such as 1.25 on devices whose culture uses a decimal comma, for example German. Table values should parse the same on every device, with decimals always written with a dot in the XML, whatever the device's culture is.

In CGameTable, values that are not handled by the other branch fall through to Convert.ChangeType(value, type). That call uses the current culture, and the existing comment even warns that separators in the XML must match it. The XML is authored once with dotted decimals. Under de-DE, "1.25" therefore either fails to parse or is read with the dot as a group separator, so the loaded value comes out wrong. I'll pass CultureInfo.InvariantCulture to that same Convert.ChangeType call and update the comment. Rewriting the XML per locale or forcing the process culture at startup would be worse: the data format belongs to the table, not to the device. Integers are probably unaffected either way, but going invariant is harmless for them. The other conversion branch still needs a look to see whether it parses numbers culture-sensitively too.

The test should switch CultureInfo.CurrentCulture to de-DE and load a small table whose rate is 1.25. It should assert that GetTableData(1).rate equals 1.25f, and restore the culture in a finally block so other tests aren't affected. It needs System.Globalization.